The chohyo print window (P010_001_PrintChohyo) can only be launched from inside its own class, because its Execute entry point is private, so other screens cannot open it. It should be openable from outside. Unused imports in this file should also be dropped.

P010_001_PrintChohyo.Execute is a private static async method that takes a C010_001_ProcessMenu. It first awaits callHaiaControl with FnCommonConstant.EXCUSION_KBN.EXCUSION_GR and FnCommonConstant.LOCK_KBN.LOCK before going further. Because it is private, nothing outside the class can start the window. The caller that needs it is probably the process menu, given the parameter type. I am only widening Execute to public. I could add a separate public wrapper, but the method's signature already takes everything a caller needs, so a wrapper would add nothing. The lock and exclusion check at the start stays exactly as it is.

While I am in the file, I am also removing imports that nothing in it uses. These are BRATEFEN.DataObject.CommonObject.Const, K_FN_CLIENT.Table, SOLRADOR.Config, SOLREMEX.DataSet, SOLREMEX.DataSet.MasterTable and K_FN_CLIENT.BasisInfoUtil. Using directives apply per file, so the other parts of the partial class are not affected. A clean build should confirm that this file needs none of them. This matches the same cleanup in neighbouring views, where unused usings and dead helpers are being dropped. A test should check that an external caller can invoke Execute and that the lock check still runs first.